When operator competencies are saved for several device models in one call, the recorded profile source leaks from one device model to the next. Once one device model falls back to the organization default, every later device model is marked as using the organization default, even when it has its own department default. Also, every save overwrites the creation time of existing competency records. The profile source should be correct for each device model, and existing records should keep their original creation time.

At the moment currentProfileSource and currentRecertProfileSource are set to TrackerProfileSource.DepartmentDefault once, before the loop over trackersWithODInfo. Inside the loop, a device model with no department default switches them to the organization default, and nothing switches them back. So every later iteration keeps that source, even when a department default is found, because the lookup probably only overrides the source on the fallback path. The simplest fix is to reset both variables to DepartmentDefault at the top of each iteration. The fallback logic then decides the source for that device model alone. Moving the declarations into the loop would also work, but resetting them keeps the existing structure. I'll update the comment above the declarations to describe the per-device-model behavior.

The second problem is that CreateTime is set to DateTimeOffset.Now on every save, so modified records lose their original creation time. GetOprCmpDOById returns null when no record exists, and the code then builds a new record from the defaults. I'll capture whether dataObject was null right after that lookup, before it gets replaced, and set CreateTime only in that case. UpdateTime and Updater are still set on every save.

Tests should cover a batch where an early device model falls back to the organization default and a later one has a department default. The later one must record DepartmentDefault, and the recert source must be checked the same way. Another test should save an existing record and confirm its CreateTime is unchanged while UpdateTime advances, and a new record should get a CreateTime.